The restricted DVP-TEC EtherCAT master module is not handled where mock networks are set up for AS-style masters, so projects using it do not get a proper EtherCAT network. It should be treated like the other AS master modules: fixed product code, firmware version and module id. It should also get a network of its own kind, not the AS FECAT one, so its network view and behaviour are correct.

Right now the switch on EtherCATMasterModuleType groups AS_EtherCAT_LowClass and RESTRICTED_AS_FECAT into one branch. As the comment there says, that branch uses a fixed product code, firmware version and module id instead of values from the resource. It builds the module reference from the style parameters, creates a Network_ASFECAT, stores it in this.Network and registers it with _staion.AddMockNetwork. RESTRICTED_DVP_TEC has no case here, so it never reaches that setup. The DVP-TEC master shares all of that preparation, so the simplest route is to add its case label to the same branch rather than copy the block. The only part that differs is which network class gets built.

For that one point I pick between Network_DVPTEC and Network_ASFECAT based on resource.EtherCATMasterModuleType. Both take the same arguments: module reference, NETWORK_ID guid, master node id, message box service, null, and the IO mapping reset message box. A ternary on the type is therefore enough, and the rest of the branch stays as it is. Network_DVPTEC probably needs a look to confirm it fits wherever Network_ASFECAT is assigned. A test should check that a DVP-TEC resource yields a Network_DVPTEC that is registered as the mock network, and that RESTRICTED_AS_FECAT and AS_EtherCAT_LowClass still yield Network_ASFECAT.